The FlatBuffers accessors in the LansaLix.Ares namespace spell out redundant casts on their fallback values, such as `(int)0`, `(bool)false` and `(int)default(System.Int32)`. This is noise that analyzers flag and that makes the accessors harder to read. The literals should stand on their own, and behavior must not change.

In this file the vector element accessor reads `__p.bb.GetInt(__p.__vector(o) + j * 4)` when the offset `o` is nonzero. Otherwise it returns `(int)0`. The cast does nothing, because the literal is already an int and the other branch of the conditional is an int too. The same pattern appears across the sibling accessors: scalar int getters, bool getters with `(bool)false`, and one getter that wraps `default(System.Int32)` in a cast. I plan to drop the cast everywhere so the conditional infers its type from its branches. That inference gives the same type and value.

I leave `(byte)0` fallbacks such as `BaseRarity` alone. There the cast is probably still needed: `Get` returns byte, and I want the conditional's type to stay byte rather than become int. Nothing new needs a test. An existing round-trip over an absent field should still read 0 or false, and the project should compile with no new warnings.